Skill shots fired by line projectiles hurt the wrong enemies. A plain skill shot, one with neither a penetrating nor a multi-shot effect, still damages enemies along its path and its target on arrival, and the skill's own damage phase then hurts the target again, so the target takes the damage twice. Multi-shot bullets without a target also ignore their spread angle and do not leave along the shooter's facing turned by that angle. Wanted: a plain skill shot hurts only through its skill, once. Each untargeted bullet flies along the shooter's facing turned by its angle. Only penetrating and multi-shot bullets hurt enemies on their way.

Today the line projectile decides whether it damages anything from `skillType != SkillType.Normal && skillEffectAI != null` (plus `canDamageList != null` in Move). So every skill shot collects a target list, hurts what it passes within its radius and, if it met nobody, hurts `actorTo` at the end through `CalculateSkillDamage`. For a skill with no special effect, the skill's damage phase probably hurts the target as well once the flying effect has stopped. That would explain the double hit. The directional `InitAI` even fetches a target list whenever `skillEffectAI` exists, whatever the skill type.

The question that matters is whether this bullet is a penetrating shot or a multi-shot. I'll work that out once, in one init routine shared by both `InitAI` overloads, and keep it in a `hurts` flag set from `specialEffect`. That flag then gates collecting the target list, the on-way check in Move and the end-of-flight hit. I'd rather do that than add a special-effect test at each of the three places, which would let them drift apart again. Because `GetTargetList` runs whenever `hurts` is set, the separate `canDamageList != null` test in Move shouldn't be needed. I still need to confirm `GetTargetList` always leaves a list. I also need to check that `hurts` implies a non-null `skillEffectAI` wherever `specialEffect` is set. Otherwise the end-of-flight call needs its null guard kept.

For direction I'll override `SetDefaultRot`. When the shot has no `actorTo`, I re-run the directional `InitAI` with the attacker's forward turned by `Quaternion.Euler(0, angle, 0)`, so the end point and facing follow the angle. Targeted shots keep the base behaviour. Re-running `InitAI` re-enters the base init. I need to make sure it doesn't double-register anything and that `actorFrom` is still valid when the angle is applied. Ideally that happens before the first Move.

Tests should pin two things. First, a plain skill shot at its target leaves exactly one cast and the target down by exactly the skill's damage. Second, a multi-shot of 3 bullets over 180 degrees sends bullets out at -90, 0 and 90 from the shooter's facing, each hurting only the first enemy on its path. A monster that lies on none of those lines should stay untouched.